Queuing a FlexTune read on a tunable-white device keeps adding rows to the FlexTune properties table, so repeated reads pile up stale entries. It should behave like the normal FlexTune feature read and leave just the fresh result. Separately, the primary bank 110 read should decode its reply with the tunable-white message parser.

Today QueueFlexTuneRead queues ReadFlexTuneBankAlt against FeatureSet.TunableWhite.FlexTuneProperties without touching FeatureData first. Its own doc comment admits that each call adds a row on top of whatever is there, unlike ReadFlexTuneFeatures, which clears the table. I'll clear FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] before queuing, keep skipping the feature-byte check, and reword the comment to say it clears like ReadFlexTuneFeatures. One edge case: the clear runs when the read is queued, not when it executes. If two reads are queued before either runs, both rows probably still land, so this only fixes the usual one-read-at-a-time path.

ReadPrimaryBank110 passes a callback named `ft` to ReadMemoryBank. It is unclear what that refers to, and it is not the tunable-white parser, so bank 110 replies are probably decoded wrongly. Passing ParseTunableWhiteMessage matches how this layer should handle its own messages. A test should queue and run the FlexTune read twice and expect exactly one row afterwards. It should also check that a bank 110 reply reaches ParseTunableWhiteMessage.